The settings tests only check that the first start writes the defaults file and returns its values. Nothing covers what happens when one of the settings dialogs closes: whether a changed section gets written back to the settings file, and whether the view model tells its listeners. The eRecording, eRequest, TaxWise, client and Document API dialogs each need coverage. Document API values are not kept in the file, so for that dialog only the notification matters. An unchanged dialog must neither write the file nor notify anyone. Without these tests, a regression would silently lose users' edits.

Right now `FirstStartFixture` deletes the settings file in My Documents and records that it is gone. It then asks `InformationFactory` for the information, which writes the defaults. The one test in `SettingsTests` parses the file itself to check the version attribute, then checks a handful of values and that the factory hands back the same cached instance. Nothing exercises the view models that edit these sections.

I want one test per dialog view model: `SubmissionViewModel`, `ERequestSubmissionViewModel`, `TaxWiseSubmissionViewModel`, `ClientViewModel` and `DocumentAPIInformationViewModel`. Each test builds the view model from the cached section, subscribes to its changed event, edits one property, marks the section dirty with `SetToDirty`, and calls `Closing`. It then checks two things. The file now holds the new value under the right element. The event carries the very same cached object (`Assert.Same`), not a copy.

Closing probably stores the whole cached settings object, not just the one section. So the cleanest check is to delete the file first and read it back after closing. If the file reappears with the new value, the dialog stored it. I'll put that in a small helper, `closeAndReadFile`, that takes the closing action. Because the fixture is shared, the first-start test can no longer read the file itself. Another test may already have deleted or rewritten it. So the fixture should parse the file right after first start and keep it as `WrittenSettings`, and the first-start test reads the version from there.

Element names need care. The client's `DocuProServerAddress` property probably serialises as `DocuProServerLocation`, so the assertion has to use that element name; I still need to check the serialisation. Document API information has no section in the file, since MainWindow's handler saves it to My.Settings. For that dialog I only assert that the raised value carries the new username. I still call the helper so closing runs against a freshly deleted file, but I ignore its result.

The negative case matters as much. A `SubmissionViewModel` over a fresh, clean `SubmissionInformation` should do nothing on `Closing`. With the file deleted beforehand, it must not exist afterwards, and the handler must not fire. That pins down that the dirty flag gates both storing and raising. It uses a new instance rather than the cached one, because an earlier test may have left the cached section dirty.

The tests share the cached information and mutate it, so they are order-dependent only in what the cache holds. Each one asserts only the field it changed, which keeps them independent. Production code probably needs nothing new for this, apart from confirming that the `Closing` methods and changed events are reachable from the test project.